The connection classes are full of redundant explicit casts, such as `(object)` on values being stored into object-typed dictionaries or passed to object parameters, and `(object) null`. This clutter makes the code harder to read. It should be cleaned up without changing behavior, including what gets stored and which handlers run.

In ConnectionPcanUsb, the constructor calls `base.EventHandler_ConnectionDeviceStatusChanged((object) null, EventArgs.Empty)`. `GetParameter` writes `(object)this.DeviceHandle` into a `Dictionary<string, object>`. Both casts are noise. The null goes to an object-typed sender parameter. Assigning to an object-valued dictionary entry already boxes the byte implicitly, so the stored value is still a boxed byte. The constructor reads it back through ToString and byte.TryParse, and that round trip is unaffected.

The sibling files have the same clutter, so the cleanup goes across them together. That covers casts on logger.Debug arguments, ParentItem assignments, int casts on Length, and the fully spelled-out LINQ generic arguments and Func casts that can be inferred. The one thing to be careful about is overload resolution. Removing `(object)` from the null must not pick a different overload of the base handler. I still need to check that it has a single (object, EventArgs) signature. The call must stay on `base.` so the override still does not run during construction. A test should confirm that `GetParameter()["DeviceHandle"]` is still a byte and still parses back to the same handle.